Riding the air ship does nothing useful right now: calling StartRideAirShip on the player container just throws. When the player mounts the ship, the ship should appear under them, play the riding animation, and its turret should start firing at the player's saved ship level.

Today PlayerContainer.StartRideAirShip throws NotImplementedException, so any ride trigger breaks the run. The container also has no handle on the ship's turret, and the ship object stays hidden. I'm giving the container a public bulletEmitter field that points at the turret. Its gameObject is the ship itself, so activating that object is what shows the ship. I don't keep a separate ship reference. Then I ask PlayerControl.Instance.playerAnimCtrl to play the ride animation and call EnableEmitter with the saved level from PlayerPrefs "ShipLevel". The default is 1, so a player who never upgraded still gets a working turret.

The order matters a little. I activate the object before enabling the emitter, so any setup on the emitter runs on an active object. The scene wiring has to assign bulletEmitter and start the ship inactive; the builder does both. A test should check that after the call the ship is active, the ride animation was requested, and the emitter is enabled at the stored level, or level 1 when nothing is stored. I still need to check how EnableEmitter handles a level above its maximum.